The directed shortest-path search has no test for searching without regard to link direction. I want a test showing that, when asked to ignore direction, the search finds a path that runs against the links, from vertex 12 back to vertex 10 in the water network. That way, if this mode breaks, a test fails.

HmiShortestDirectedPathSearch takes a network, a SourceVertex and a TargetVertex, and Run takes a boolean. The existing tests cover other searches, such as the nearest-element-of-type search. Nothing checks what the search does when that flag is false. I read false as meaning "ignore direction". In the Water() fixture, 12 appears to lie downstream of 10, so a path from 12 to 10 exists only if the links can be walked backwards.

I am adding a fact beside the existing path tests that uses the same Water() fixture. It sets source 12 and target 10, calls Run(false), and asserts two things. First, PathFound must be true. Second, GetEdgesInPath must return exactly 202 then 201, in the order walked from the source. Checking the exact sequence, not just that some path exists, shows the traversal is reversed and the edge order is kept. I expect 202 and 201 to be the fixture's links between those vertices, but I still need to confirm that against Water().